The invoice line validation misbehaves on bad input. Non-numeric text in the quantity, unit price, amount-before-discount, discount, VAT rate or amount-after-discount cells is not reported as a validation error, and can throw while the grid is being checked. The line-total check reads the wrong cells for the other tax and other levy parts. Arithmetic checks run even when their own fields already failed, which piles up errors on one cell. A non-numeric VAT rate or header total of other taxes is never reported either. Every bad value should show up as a clear validation error.

Today each arithmetic check in the line loop converts the raw cell strings with Convert.ToDecimal or Convert.ToDouble. A null string becomes 0, which matches the "missing counts as 0" rule. A non-numeric string throws a FormatException, though. So a quantity like "abc" in the "am" cell, or a bad unit price, stops the prdis comparison with an exception instead of turning the cell pink. The same applies to pri and dscnt in the adis check, to amd and vrat in the VAT check, and to the four parts of the tsstam sum. Separately, ocd and odd are read from the "odt" and "olt" cells. Judging by the comment text, the sum should use the other tax and other levy amounts, which I take to be "odam" and "olam". I need to confirm those column names against the grid definition.

I fix the conversions by guarding each one with a double.TryParse on the value or "0" before the comparison. If any input fails to parse, the condition is true and the existing pink-cell, tooltip and error-row block runs. This reuses the message already there. I could have added a new error row per unparsable operand, but the formats of these fields already have their own checks. What is missing is only that the computed check must not crash and must count as failed. TryParse writes into quantity, which is just scratch at this point. Later code probably reads quantity only after reassigning it, but I should check that.

The adis, vam and tsstam checks are currently plain ifs. They fire even when the format checks just above them failed. I change each one to an else if that hangs off its preceding chain, b9, b11 and b16 as the comments name them. That way a cell gets at most one error, and the computed comparison runs only once its own field passed. vatc and tsstam themselves still go through Convert, so those guards depend on the chained format checks having validated them. I have to make sure each chain really does include a numeric check for its own cell. In the VAT check, the condition vatCalc != vatTax && (vatCalc - vatTax) != 0 is just an exact inequality written twice. I collapse it into one comparison without changing its meaning, and the floor and no-tolerance behaviour stay the same.

Two smaller bugs sit nearby. In the vra chain, the second branch repeats the null test, so it can never fire, and a non-numeric rate is never flagged. It should test !isAmount, which was just computed from vra. In the header, else if (!isAmount) wraps an extra test on txttodam being empty. A non-numeric, non-empty other-tax total therefore slips through. I drop the inner test so the format error applies to any unparsable value. I should check whether an else follows that block, because removing the nested if changes which statement an else would bind to.

The comments need to match the new behaviour. The quantity note should say a non-number fails the later product, and the tsstam note should name "odam" and "olam". One comment about pattern 2 wrongly credits GetInty when the code calls GetInp.

Tests should check several cases. A non-numeric "am" flags prdis and throws nothing. A non-numeric discount flags adis only when the b9 checks pass. A non-numeric vra gets the format tooltip. A tsstam that matches vam + adis + odam + olam passes, while the old odt/olt sum would not. A non-numeric txttodam is reported. Missing operands are still treated as 0.